The provider bindings place the shared SocialAuth core types in the wrong namespace. InstagramImpl and its sibling providers (Twitter, Nimble, FourSquare and others) inherit from and return types under SocialAuth.Provider. The Java classes they wrap, AbstractProvider, Contact and Profile, live in the core org.brickred.socialauth package, not in its provider subpackage. As a result, the providers do not line up with the core managed types that user code works with. Users should see each provider derive from SocialAuth.AbstractProvider and return SocialAuth.Contact and SocialAuth.Profile. That lets provider objects and their results be used directly wherever the core types are expected.

InstagramImpl currently derives from SocialAuth.Provider.AbstractProvider. Its ContactList override is typed as IList of SocialAuth.Provider.Contact. The getter wraps the Java list through JavaList of that same Contact type, both on the direct CallObjectMethod path and on the CallNonvirtualObjectMethod path taken for subclasses. The native callback that hands the list back to Java converts through the same type with ToLocalJniHandle.

The cause is a namespace mismatch. The Java AbstractProvider and Contact belong to org.brickred.socialauth, which the Profile signature "Lorg/brickred/socialauth/Profile;" in a sibling provider makes plain. The managed side, though, files them under SocialAuth.Provider. The core types should sit under SocialAuth to mirror that package. I do not want to add an alias or a duplicate Contact type in the Provider namespace. That would keep two unrelated managed types for one Java class, and callers would still be unable to pass lists between providers and core code. So I point the base class and every Contact reference at SocialAuth. The JNI method names and signature strings stay exactly as they are, because the Java side does not move.

All the Contact references have to change together. The override type must match whatever the base ContactList declares, and the JavaList generic argument in the getter and the callback must agree with it, or the file will not compile. The same edit goes into TwitterImpl, NimbleImpl, FourSquareImpl and the remaining providers. FourSquareImpl also moves its UserProfile to SocialAuth.Profile. InstagramImpl probably has a UserProfile override further down that needs the same treatment, and I still need to check that. The core AbstractProvider, Contact and Profile declarations also need to live under SocialAuth. User code naming SocialAuth.Provider.Contact will stop compiling and must be updated.

A test should confirm that InstagramImpl is assignable to SocialAuth.AbstractProvider and that ContactList is typed as IList of SocialAuth.Contact. It should also check that a null list still round-trips as a null Java reference through the callback. A full build across all the providers will catch any leftover reference to the old namespace.